Two test files each invoke the protected OnKeyPress by reflection to simulate a typed key. One copy sits in a private Refused helper in the number-field tests, the other inline in the map search test. Tests should share one helper for simulating a key press and reading whether the control handled it.

Right now the TNumEditBox test has a private Refused helper. It builds a KeyPressEventArgs, looks up Control.OnKeyPress with NonPublic and Instance binding flags, invokes it on the box, and returns e.Handled. The search test in another file repeats the same reflection inline against box.TextBox with '\r' and ignores the result. Any future key-driven test would have to copy it a third time. I'll move this into the shared Ui helper class, which already holds PerformClick and Control<T> helpers, as a static KeyPress(Control, char) returning bool.

It takes Control rather than TNumEditBox, so the inner TextBox of the search box can use it too. It returns Handled so the number-field assertions keep their meaning, and the search call can just discard the value. The assertions themselves stay the same: 'a' refused, '7' accepted, '-' refused until AllowNegative, and refused again with the caret at position 2. So these tests should pass unchanged, and that confirms the helper behaves exactly like the old local one.